The app assumes every profile lives under C:\Users\<name>, so output and log folders break when the profile sits on another drive, is redirected, or the Desktop or Documents folder has been moved. Several file and network reads also leave handles open when an error occurs, which can keep the log or output file locked. In addition, after a display settings change triggers shutdown, the new display values are still stored as if valid. Folders should follow the real Windows locations, files and connections should always be released, and a shutdown should stop further processing.

Today the output folder is built by joining "C:\\Users\\", the current user name, the configured folder name in dataPath, and "\\contents\\". The log folder is built the same way under AppData\Local with the assembly title. This hard-codes both the system drive and the profile layout. Any redirected Desktop or Documents folder, a profile on another drive, or a roaming setup puts files in the wrong place, and the directory creation that follows may fail. I'll ask Windows instead through Environment.GetFolderPath. For the data folder, dataPath holds a folder name, so I map "Desktop" to DesktopDirectory and everything else to MyDocuments. That is an assumption. The other setting is probably "Documents", but I still need to check where dataPath is read to confirm no third value exists, because any other value now lands in Documents. The log folder maps directly to LocalApplicationData. Once this is in place, currentUser may be unused by these paths, and I should check whether it still matters elsewhere.

The update check opens a stream from httpClient, wraps it in a StreamReader, reads it, and only closes both after trimming. If OpenRead or ReadToEnd throws, the outer handler logs and moves on, but the reader and stream stay open until finalization. I'll put the client, stream and reader in nested using blocks and keep the result in a local declared first, so the trim and version parsing work as before. Disposing httpClient there also means it is only good for this one call. I should check that nothing later reuses it.

The log writer has the same pattern: it is constructed, written, flushed and closed with nothing guarding the close. A failed WriteLine leaves the log file locked, and every later log write then fails silently. A using block fixes that. In the larger write routine, the error path shows a message and returns false without closing the writer. I'll close it in the catch and swallow anything Close throws. Close flushes again, and a write that already failed will fail the same way. If the writer was never created and is null, the inner catch absorbs that as well. I'll still check how file is declared before the try.

In the display-change handler, the comment says Shutdown does not return early, and the code falls through to SetDpi and the other setters. Shutdown only queues the exit, so the changed DPI and screen values are saved even though the session is flagged as a recording error. An explicit return after Shutdown stops that. I'll reword the comment to match.

Tests should check four things. With a redirected Documents or Desktop folder, output goes to the redirected location under "contents". The log file can be reopened after a forced write failure. After a simulated display change, the stored DPI still holds the old value. The update check should still log and continue when the server cannot be reached.